The event shop has no end-to-end coverage. Nothing checks that a player can buy the event's cheer card: go from the town tab to the shop, enter the event menu, pick the card and confirm the purchase. The request should reach the server with the right shop item, and the game should show the purchase result without logging an exception. The startup data by default offers no event item. That leaves the event menu and its purchase flow unexercised, so a regression in event purchases would go unnoticed.

The existing tests in this class log in, click through screens by path with TapWhenShown, check labels with ScreenShows, and finish by asserting that the game log holds no "Exception". LogIn takes a hook that can alter the server's data before the game starts, and that is how I get an event item on sale. Per the comment I'm writing, while one is on sale the shop top shows the event menu alone. I don't want to change the shared fixture, because other tests would then see a different shop top. So I'll write a small static helper that rewrites android/startup.json. It inserts one shop item at the head of the "shop_items" array: id 27, item 2701, type 2, 200 coins, with a start and end window running from 2017 through 2037.

The test closes the news dialog, goes town, shop, then taps _eventRoot/_Event. It asserts that the list's first entry is labelled 邪球團應援卡, taps it, then presses _button1 twice: once to choose and once at the confirm serif. It waits up to 300 on the server log for POST /api/shop/purchase and checks that the body carries "shop_item_id":27. Checking the id matters because it shows the event entry maps to the item I inserted, not some other shop entry. Finally it expects the other-item result serif and no exceptions.

Scenes wire their taps in code elsewhere. I should probably look at whether the event shop scene and the shop windows have their handlers wired, or the taps will silently do nothing.